In the attachment popup view, a few handlers put a new SqlBusinessObject into a local variable and then use it exactly once: to read the attachment type list for the upload action sheet, and to store the read response after an upload. These extra locals add noise without adding meaning. I want these spots inlined so the handlers read more directly. The app must behave exactly as it does now.

Right now the handler that lists upload types creates businessObject as a SqlBusinessObject. It calls GetTable for the lookup AttachmentType, selects each Type into an array for DisplayActionSheet, and never uses businessObject again. The same pattern appears in a second handler further down. In the save path, after the two ManualAttachmentUpload and ManualBusinessObjectUpload calls on LanneviaUpload, saveBusinessObject is created only to call StoreOrUpdateLanneviaObject(readResponse). That path already creates a new LanneviaUpload for each call, so inlining the SqlBusinessObject creation matches the style around it. I could instead keep one shared SqlBusinessObject as a field for the whole view. That would change lifetime and could hold a connection longer, and it would need a look at what the constructor does. A pure expression inline keeps the construction count and the order identical, so it is the lower-risk choice.

Nothing else depends on the locals, because each one is used once. The order of evaluation stays the same: construct, then call, then continue to the action sheet or to ServiceLogoutUserV1. No other files need changes. There is no new logic to test. A quick manual check is enough: the action sheet should still list the attachment types, and after an upload the read response should still be stored locally.